Two problems come up with group title rows in report windows that have an open protocol. First, the title text does not appear in the grid. Title rows keep their text in the warnings field, but the name cell of a title row shows nothing useful. Second, copying rows to the clipboard carries internal row keys such as ID, group and position, and a title marker shows up on ordinary rows. We want the title readable in the name column. We want copies between reports to carry only real data columns, plus the row type only when the copy starts with a title, so that pasting can recreate the group title.

The clipboard export walks through every column of dataGridView1, optionally filtered to one named column, and adds each one to the DataTable under NazwaDoSchowka's name. That means R00k_1_ID, R00_Grupa and R00_idLP get copied too. These keys identify the row in the source report and should stay there, because pasting them elsewhere would clash with or overwrite the target's own keys. So I skip those three outright. R00_RowType is different. InsertFromClippboardIntelligent probably needs it to insert a group title, but only when the first copied row, wiersze[0], is a title, meaning its type starts with "T". I include the column only in that case. If it were always included, copies of plain rows would carry a pointless type column. This check looks only at the first row, so a title in the middle of the selection loses its type. I accept that, since the paste logic seems built around a leading title.

For display, the cell painting handler already calls UstalKolorTlaKomorki. For R00_Name on a title row, I paint the background with the selection state and then draw R00_Warnings text with TextRenderer. I use the selection or normal fore colour, left alignment, vertical centering and word break, then set e.Handled. This is cheaper than mirroring the text into the data. Tests should check the copied column set for title and non-title starts, and that pasting a leading title recreates the group.